The helper that checks the text filters in the regex unit tests takes an "expected parsed" flag, but every test that uses it passes true. That flag is noise in each call and suggests a failure case the helper is not really built to check, since it also expects an empty error message. Simplify the helper so it always expects a successful parse, and keep the test calls short and clear.

AssertFiltered runs a Filter on a string passed by reference. It then compares the returned bool to an expParsed argument, compares the changed string to expString, and requires ErrorMessage to be string.Empty. Every caller I can see passes true for expParsed: Int32Only, UInt32Only, Int64Only, UInt64Only, DoubleOnly and PositiveDoubleOnly. Because the helper always asserts an empty error message, passing false would be odd anyway. A failed parse would probably come with a message, so the parameter never made the helper a general tool for failures.

I'll drop expParsed, replace the equality check with Assert.IsTrue(parsed), and remove the true argument from each call. I'm not keeping the parameter as an optional one defaulting to true, because that still suggests a false case the helper can't sensibly check. If failure cases need testing later, they should get their own assertion that expects a non-empty message. Other tests in the file may call AssertFiltered outside the region I'm editing, so I need to search the whole file and update any other call sites, or it won't compile.

The tests still pin down the same behaviour. Signed integer filters keep a leading minus and strip letters ("-12ab34" becomes "-1234"). Unsigned ones drop the sign ("1234"). The double filters cut at the first invalid character ("-12.5ab34" becomes "-12.5", "12.5ab34" becomes "12.5"). Every one must report success with an empty error message.